The email/copy manager builds every file path by joining folder and file names with a backslash. That only works on Windows. When the program runs on Linux or macOS, the backslash is treated as an ordinary character in a file name. Size totals, email attachments and copies to the target folder then point at files that don't exist, or create oddly named files instead of the photos and sequences sub-folders.

Paths should resolve correctly on every platform and keep working on Windows. The same fix is wanted in the other forms that build paths this way.

In this form, every path is glued together by hand. DirSeqs, DirPhot and DirConx are joined to file names with "\". The copy target is extended with "\photos" or "\sequences". The bare file name of an attachment is found with InStrRev(fname, "\") followed by VB.Right. On Windows that is fine. On a Unix-like system, "\" is not a separator, so "DirPhot\name.jpg" names a single file in the parent folder. GetFileInfo, FileExists, DeleteFile, CopyFile and CreateDirectory all miss or create the wrong thing. The InStrRev search also returns 0 on a path separated by "/", so fname keeps the whole path. The later EndsWith checks and the target path built from it are then wrong too.

The root cause is the hard-coded separator. The least disruptive fix is to use "/" in every concatenation. .NET on Windows accepts forward slashes in these file-system calls, and Unix needs them, so one literal serves both. I considered Path.Combine or Path.DirectorySeparatorChar. They would be more idiomatic, but the code builds paths by string concatenation almost everywhere, and the user-visible messages use the same strings. Switching the literal keeps each expression's shape and keeps the edits mechanical across this form, the main form, the photo archive form and the translation monitor.

Finding the last separator needs more care than the joins. Folder roots such as DirPhot, and whatever the user types into Txt_CopyPath, can still contain backslashes on Windows. A path can therefore be mixed, for example "C:\Data/photos/x.jpg". I want one shared helper, LastSlash, that returns the 1-based position of the last "\" or "/", whichever comes later, and 0 when there is none. It must keep that InStrRev contract, because callers do VB.Right(fname, Len(fname) - Y) here and Strings.Left(path, i - 1) in the main form. A different base or a -1 result would silently break them. The copy loop here, the contest-path handling in the main form, the thumbnail loop in the photo archive form and the status check in MonitorCtxTranslation should all use it.

There are some edge cases. A trailing separator on Txt_CopyPath.Text still gives a doubled separator, exactly as it did with backslashes. The error message about the sub-folders will now show "/photos" and "/sequences" to the user, which is only cosmetic. Some comments in the other forms still describe backslash positions. Their worked examples still hold for backslash paths under the new helper, so I'll leave them. The routing of files by extension is unchanged: the match is case-sensitive, and anything not ending in ".jpg" or ".png" goes to the target folder itself.

Beyond the files I'm touching, other InStrRev(..., "\") calls and "\"-joined paths elsewhere in the project probably need the same treatment. I'll search for them rather than assume these are the only ones.

Tests should pin down the LastSlash helper, then the copy path:
- LastSlash returns 0 for a bare name.
- It returns the correct 1-based index for backslash-only, slash-only and mixed paths, picking the later separator in the mixed case.
- When the user copies files, the .jpg and .png attachments land inside the photos and sequences sub-folders.
- The .ctx file lands in the target folder itself.
- A repeat copy overwrites cleanly.

Ideally these run both on Windows and on a Unix-like system.